When a saved game records more mission statuses than the mission table now holds, the startup pass that re-grants completed missions' skin rewards reads past the end of the table and aborts the start. Startup should finish normally. Sharing should also stop leaking a texture on every use.

At startup, GameManager loops over SaveData.Instance.MissionStatus to re-grant skin rewards for completed missions. The loop is bounded only by the saved status count and then indexes ReadMissionList with the same index. If the save holds more entries than the table, probably because missions were removed from the table, indexing past the table's end throws. That exception stops the rest of the start sequence, including whatever runs after this point. I will bound the loop by both counts. I will not trim the saved list, because the save data should stay as it is. A test should add one extra "Complete" status, rebuild, and assert that the status count is still one more than ReadMissionList.Count and that Facebook initialization still happens.

Separately, the share routine builds a Texture2D, encodes it to JPG, and never frees it. Each share therefore leaks a texture. Once EncodeToJPG has returned the bytes, the texture is no longer needed, so I will Destroy it right after encoding. This happens before the file write, which uses only the byte array.